In the persistence layer, saving or deleting an item can act on the wrong category's store. A delete that comes before anything has been loaded does nothing. A save that follows a read from another category writes into that other category's cached store. Both save and delete should always work against the item's own category, whatever was cached before.

At present, SaveItem loads a store only when `ds` is null. So if a read from Movies has already cached the Movies DataStore, a later save of a Books item adds its row to the Movies store. DeleteItem never loads anything. Its own comment admits this: nothing is deleted unless a DataStore is cached, and categoryId is never compared with the cached category. The result is that a delete made right after ClearCache is silently dropped, and a delete made while another category is cached looks up the id in the wrong store. I'll make both methods call CacheDataStore(categoryId) every time. That way the store comes from the category being asked for and not from whatever was loaded last. This probably relies on CacheDataStore noticing a category change and reloading or switching stores, and I still need to confirm that it does and what it costs when the category is already cached. Comparing the category inside each caller would spread that check around, so I'd rather keep it in CacheDataStore.

The test needs to cover both paths. First, save two books, clear the cache, and delete one as the very first call; after clearing again, "Persuasion" should be gone. Second, read Movies actor fields, save a new book, and clear the cache; both "Emma" and "Kim" should then be found in Books.